When editbox input arrives through either the single-argument-mode method or GetEditboxInputWString, the pointer handed to the WSTRING input result is obtained from the wrong helper on Visuelembase. Entered text can therefore be read from or written to the wrong place. Both methods should take that pointer from the correct source so edited values reach the element reliably.

Both edit-input methods follow the same pattern. They return early in one case, then take the VisuEvent into eventRef, ask ctxt.Visuelembase for a long pointer, and pass that pointer together with elementEvent.Data into tWSTRING_InputResult.Initialize. The first method passes 1 as the third argument and the second passes 0. The pointer currently comes from Visuelembase.eiv. That is the wrong accessor for this event-to-buffer lookup. The member that should supply it is fby, which takes the same arguments (eventRef and GlobalContext) and also returns a long. Later steps rely on this value, including Initialize and the czh call with a length of 256, so a bad pointer affects the whole edit.

I am swapping the call in both places rather than fixing only one. The comment says the two methods differ only in the third argument and dev versus czh, and I want to keep that true. The signatures match, so the casts and surrounding code stay as they are. I still need to check whether eiv has other callers that depend on its current meaning. A test should run an edit through each method and assert that the text written into Visu_ElementEditResult matches what was entered.